Right now the map management screen deletes a map even when areas still point to it. That leaves areas whose map is gone. Deleting a map that still has areas should be refused, with a warning telling the user to remove those areas in area management first. A map with no areas should still delete after the usual yes/no confirmation. This needs a test.

ButtonDelete_Click asks for a yes/no confirmation and then calls DeleteMap with the selected index. It never checks whether CounterData holds areas whose MapNum matches the selected map, so those areas end up pointing at a map that no longer exists. I'll put a guard at the top of the handler. It calls CounterData.GetAreasInMap on the selected Map's MapNum, and if the count is above zero it shows an OK-only warning and returns before the confirmation. I'm blocking the delete rather than removing the areas along with the map, because quietly wiping areas is harder to undo. Sending the user to area management keeps that choice with them.

The test drives the real button with PerformClick. MessageBox blocks, so a WinForms Timer finds the last open form and presses its AcceptButton, which is "Yes" for the confirmation and OK for the warning. With one area on map 3 and that map selected, reloading through CounterData.LoadMaps should still give maps 2 and 3. After the areas are cleared, the same click should leave only map 2.